The device catalogue's "filter on allowed" toggle misbehaves in two ways. When the filter editor writes the allowed-device condition as an equals comparison on AddButtonState instead of an IN list, switching the toggle off leaves that condition in the filter, so devices stay hidden. A Service user who keeps rights when the program leaves read-only mode also finds the toggle switched off and disabled, with no earlier loss of rights. Both cases should leave the filter and the toggle as the user expects.

Turning the toggle off removes the condition from the group's operands with `filters.Remove(this.AddButtonFilter)`. This depends on value equality with a freshly built IN operator, and the comment there admits that an equivalent binary form is not removed. The toggle itself probably already reads the equals form as "on", so the user sees it on, clicks it off, and the condition stays. The simplest fix follows the same approach: also remove `AddButtonBinaryFilter`, an equals operator on AddButtonState with Normal built the same way. Normalising the whole criteria tree would be more work than this needs. The existing step that unwraps a group left with one operand still applies, so the And group falls back to the remaining DeviceName condition.

`DeviceCatalogueFilter_ReadOnlyChanged` restores the saved setting in its else branch every time rights are present. Before any loss, both saved values are false, so a read-only change that never took rights away switches the toggle off and disables it. I'll put the restore behind `!this.IsFilterOnAllowedEnable`. The toggle is disabled only on the loss path, so that condition means "after a recorded loss", and an already enabled toggle is left alone. The comment needs updating to match.

I'll add two tests beside the existing one, sharing a helper that builds the filter with a Service-role user, a cursor service that just runs its action, and empty user settings. The first sets an And group holding the equals condition plus a DeviceName condition. It checks that the toggle reads on, runs the command, and expects the toggle off and the filter to be exactly the DeviceName operator. The second creates the filter while `ReadOnlyHelper` is read-only, then leaves read-only mode, and asserts the toggle stays enabled and the command can execute. It resets the global flag in a finally block so other tests are not affected.